When an enemy is already present on the very first frame of a stage, the touch production background breaks: the enemy background indexes by a stage that is not loaded yet. The stage's enemy background should show immediately, and the normal background once the enemy leaves.

In `TouchProd`, `stage` starts at -1 so that `UpdateStage` loads the current stage's sprites the first time it runs, which today happens only during an `Update`. The enemy branch reads `SylaRiaFramework.App.isEnemyExist` and loads `this.enemy[this.stage - 1]`. Its own comment warns that `UpdateStage` must have run beforehand, or `stage` is still -1 and the index is out of range. If `isEnemyExist` is already true on the first frame, that branch probably runs before `stage` is set, and it fails. Rather than reorder `Update` or guard the enemy branch for -1, I'll call `UpdateStage` at the end of `Start`. This keeps the -1 sentinel meaning "not loaded yet", and it means `stage` is valid before any frame logic runs. I'll update both comments to say that `Start` now does this.

I still need to check that calling `UpdateStage` from `Start` is fine in the later `Update`. Since `stage` will already match, the first `Update` should probably not reload anything, but that is worth a look.

The test sets `App.stage` to 3 and `isEnemyExist` to true before `Scene.Load`, then runs one frame. It should assert that "TouchProd" shows "Image/enemy_bg/enemyCG03". It then clears the flag, runs another frame, and expects "Image/main_bg/eventCG_bg2". This pins down both the first-frame path and the switch back to the normal background.